The saved-server flow in the main window misbehaves in several places. Refreshing an existing connection whose server stops answering does nothing and says nothing. Refreshing also stores the password even when the user never chose to save one. A local tab moves to an empty start path when the profile has none. "Remove profile" deletes at once without asking. The Code Connect path the user saves is not the one startup reads back. Anything that is not a plain file opens as a folder. Each of these should behave as the user expects.

Right now `ReuseSession` pings the live connection up to twice, each time after a 305 ms wait. If both pings fail it just returns. The user asked for a refresh and gets neither a working session nor a notice. The ping also goes through `active.Files`, but the session's file system is reached through `Fs` elsewhere, for example `session.Fs.ExistsAsync`. So I switch it to `active.Fs.PingAsync`. When liveness is still set after both attempts, I hand off to `ConfirmOwnsSession(active, profile, secret)` so the same session is reconnected in place instead of being left dead. Only cancellation of `lifetime` is still rethrown. I update the summary so it describes this.

Persisting the profile is the second problem. `PersistProfileAsync(profile, secret)` writes the secret every time. A refresh is not the moment a user agrees to keep a password. I pass a third argument that is true only when a secret exists and `CredentialVault.Read(profile)` already returns something. The vault read is file or OS work, so it runs in `Task.Run` like the other vault calls here. `active.UpdateProfile` still runs first, so the session's factory gets the new credentials before anything is stored. `UpdateProfile` already keeps the password in use when none is supplied.

The navigation target after a refresh has an edge case. A local tab used `Paths.Remote(profile.InitialPath)` even when `InitialPath` is empty. I fall back to the remote connection's `WorkingDirectory`, then to "/". That matches how the connect path elsewhere picks its start folder. A remote tab still keeps its path, and with no tab the unnormalized start folder is still used. `SelectView` becomes `SelectTransferView(null, false)`, which is the method the rest of the window calls.

The context menu calls `Connect`, `EditProfile` and `ForgetPasswordAsync`, and its remove action deletes the profile and credential outright. I point these at `Reconnect`, `AddConnection` (which takes a profile to edit) and `ForgetSavedPassword`. Removal moves into `RemoveProfile`, which asks first and then deletes both and reloads the list. A misclick on "remove" should not throw away a stored credential. Inside `ReconnectOnce`, `Connect(profile, false)` becomes `ResumeConnection(profile)`, and `pendingReconnects` is still cleared in the `finally`. The folder listing's inline branch between `LocalFileSystem.List` and `session.Files.ListAsync` becomes a call to `ListEntries(session, target)`. That keeps the `Files`/`Fs` question in one place and leaves it on the thread pool.

Two smaller fixes. Opening an entry tested `!entry.IsFile`, so anything that isn't a regular file, probably including symlinks to files, was sent down the folder branch. `RemoteEntry` carries `IsDirectory` directly, so I test that. For Code Connect, the save wrote a `CodeConnectOptions` object to `CodeConnect.ConfigFile`. What startup reads is the plain executable path in `vscode.json` under `Paths.DataRoot`. I write `inspection.ExecutablePath` there, still taking the path from the inspection rather than from the text field. I still need to check that nothing else reads the old config file.

For tests, I want these pinned down:
- A session whose pings both fail ends up reconnected, with no exception escaping.
- A refresh with an empty vault leaves no password saved.
- A refresh with a stored password keeps it.
- A local tab with an empty start path lands on the working directory.
- Removing a profile does nothing until the user confirms.
- A saved Code Connect path is read back after restart.
- A symlink-to-file entry is not navigated into as a folder.